After a query batch runs, the status line can report the wrong outcome. A batch that parses and runs to completion is still shown as failed when the error list has any rows. It can also say "(files restored)" when nothing was rolled back. The status should reflect what actually happened: the batch never got to run, it ran and failed (noting restoration only for transactional batches), or it succeeded.

Right now the completion handler treats a batch as failed if `Batch.Errors` has any rows, `IsParseOK` is false, or `ExecutionFailed` is set. It then builds the message only from `IsParseOK` and `Transactional`. So a transactional batch that parsed and executed but left rows in `Errors` reports "Execution failed (files restored).", even though `ExecutionFailed` was never set and no restore happened. The real question is whether `Batch.Execute()` was reached. I'll track that with a flag that I reset when the thread starts and set just before `Execute()`. I won't rely on `IsParseOK`, because `RunBatch` can probably bail out before executing for other reasons, and those should not read as "Execution failed".

The handler then works like this. If the flag is unset, the status is "Parse failed.". If the batch ran and `ExecutionFailed` is set, the status is "Execution failed, files restored." for transactional batches and "Execution failed." otherwise. Anything else falls through to the success branch. The `RunError` branch stays first and is unaffected. The flag is written on the worker thread and read once the run completes, so stale values from a previous run must be cleared on each start. Tests should cover three cases: a clean run with non-fatal error rows shows success, a transactional execution failure mentions restoration, and a parse error says "Parse failed.".